In the Circler camera script, the touch-drag branch holds the clamped horizontal swipe amount in a local called `temp`. That name hides what the value is: the finger's horizontal movement, limited to ±100, which drives the car's yaw rotation and the drag direction flag. The variable should have a name that says this. Behavior must stay exactly the same.

When the drag is active and there is at least one touch, the code reads the first touch. If it has moved, the code adjusts `m_Pitch` from the vertical delta and resets `m_Yaw` from the transform. It copies `touch.deltaPosition.x` into `temp` and caps it at 100 and -100. That value then feeds several places: the optional `targetRotation` yaw update when `enableTargetRotate` is set, the `target.RotateAround` call around `carRotationCenter`, and the sign check that sets `mose_xDirection` to -1 for positive and 1 for negative. With a name like `temp`, a reader has to trace all of this to learn that it is just the clamped horizontal delta.

I will rename it to `deltaX` in every use in this block and nothing else. I am keeping the two separate if-checks that compare the raw `touch.deltaPosition.x` against 100 and -100, rather than folding them into a clamp, so the rename has no chance of changing behavior. A zero delta still leaves `mose_xDirection` untouched. The variable is local to this block, so no other code needs to change. A test would only need to confirm that drag rotation and direction come out the same for swipes below, at, and beyond ±100.